When the device has no network, opening a player profile still sends a profile request and only falls back to the no-connection popup once that request fails. Offline, the profile should close straight into the no-connection popup, and the popup's retry should open the profile once connectivity is back. This gives users immediate feedback instead of a pointless request.

Right now UIPlayerProfileHandler.ShowPlayerProfile activates the handler, clears currentProfile and always goes through SocialDelegator.GetProfile. The no-connection popup shows up only when that call comes back as a failure. The existing test fakes being offline by stopping the server and pumping until a NoConnectionPopup exists, then starts a second Server on the same port for the retry. That tests a server outage, not lost reachability. I want to check App.ApiRequester.Reachable() before asking SocialDelegator. If it is unreachable, or ApiRequester is null, I call handler.OnProfile(false, null) right away, which probably goes down the same failure path that closes the handler and shows the popup. Reusing OnProfile keeps a single failure path, so I don't have to add a second popup trigger.

The test then stops touching the server. It sets reachability to NetworkReachability.NotReachable through EngineHost and expects the popup to be active at once, without pumping, while the profile handler is inactive. After that it restores ReachableViaLocalAreaNetwork, taps retry, and pumps until currentProfile is set. The test name should say that the profile closes into the popup.